In the spelling game, submitting an empty answer writes "Type answer here" into the input field itself. The prompt should appear as the field's placeholder hint, and the field should stay empty. The "file not found" log also names the wrong word.

Right now, when the answer is empty, buttonpressed assigns "Type answer here" to inputText.text. The hint then becomes real input text. If the player submits again, that string gets checked as an answer, and they have to delete it before typing. The input field already has a placeholder, so the prompt belongs there. I'll set inputText.placeholder's Text component and leave the text empty. The test should check both values: inputText.text stays "" and the placeholder reads "Type answer here". This assumes the placeholder is a plain Text, not some other Graphic, so that cast is worth checking in the scene.

Separately, the two "file not found" logs print spellingWords[0]. That is always the first word in the list, not the word being spelled. In the wrong-answer path especially, I want the log to name currentWordItem, the word whose audio is actually missing.